The in-game screen listing leaves out the drop-zone slot summary whenever the current round's `gs` is null. I want the slots to appear every time the in-game stage is listed, so the board state is visible even then.

Separately, the two commands that drag a tile into a numbered slot and drag a tile back out each copy the same press, drag, trigger and release sequence. They should share one implementation so the two gestures cannot drift apart.

The slot command looks up the tile with `Tile(init, a[0], false)`. It sends `OnPress` true, then `OnDrag` with the offset from the tile's local position to `zone.CenterOf(g, slot)`. It then sends `OnTriggerEnter` to the zone with the tile's `BoxCollider`, sends `OnPress` false, and calls `Engine.Frame()`. `Out` does the same steps, with four differences: it looks up the tile with `true` instead of `false`, targets the fixed point (300, -200, 0), sends `OnTriggerExit`, and sends it to `init.dropZone`. I'm folding both into one static helper. It takes the tile GameObject, the target point in the parent's space, the zone GameObject and the trigger message name. Passing the trigger name as a string fits, because everything already goes through `SendMessage`. Callers keep their own checks, such as the slot range validation, and pass `zone.gameObject` or `init.dropZone` as the zone. The order of messages stays the same. The drag offset is still computed after the press, from the tile's current local position.

In the listing routine, the early return also bails out when `Round().gs == null`. That hides the slot summary, which is built from `zone.letters` and the `Letter` components, and has nothing to do with `gs`. I'm reducing the guard to the stage check only. One thing still needs a look: whether anything later in that routine dereferences `gs`. If it does, that part needs its own null guard rather than suppressing the whole listing. Dropping the condition also removes one redundant `Round()` call.

To test this, list the in-game stage while `gs` is null and confirm the slot line still prints, with `_` for empty slots. Then check that dropping a tile into a slot and taking it out still leave the zone state exactly as before.